The test class for the game speaks in terms of a numbered list of jobs. Its summary calls the tests "the design's 17 jobs", and most tests carry a comment such as "Job 3" or "Jobs 14 and 15". Nothing in the test code defines those numbers, so a reader cannot tell what they mean. They also go stale whenever tests are added, split or reordered.

I want the tests to explain themselves in terms of the game itself, the menu and the levels. Only a note that adds real context should stay.

Today the class summary describes the tests as "the design's 17 jobs, each started from the example's scenes with typed commands, then the rules they rest on." Nearly every fact above the rules section has a comment naming a job number. Some are single numbers like "Job 1" or "Job 17". Others are joined, like "Jobs 14 and 15", or carry extra text, like "Job 3, and level to scene and Ball in the level menu" and "Jobs 9 and 10 on Level13: the one-second preview, and every bird with isAbove12Levels". The test names already say what each test checks, for example PlayOpensTheLevelMenuAtItsStartAndBackOrEscapeReturns and StartLoadsLevel6. The numbers add nothing a reader can check.

The problem is the outside reference. The numbering belongs to a design list, and the project's code never uses or defines it. Once a test covers two jobs, or one job gets two tests (Job 9 and Job 10 each appear twice), the mapping is already fuzzy. Any later edit to the list would silently make the comments wrong. I'd rather the file describe what it tests than where the idea came from.

I could move the numbers into xUnit traits or into the test names. That would keep the link, but it would make the external numbering official, which is the opposite of what I want. Dropping the bare job comments is simpler and loses nothing, because the method names carry the meaning.

Two comments say more than a number. The Level13 one explains that the test covers the one-second preview and the isAbove12Levels birds. That is useful because the method name doesn't mention isAbove12Levels. I'll keep it and just strip the "Jobs 9 and 10" prefix, leaving "On Level13: the one-second preview, and every bird with isAbove12Levels". The Theory comment, "Job 3, and level to scene and Ball in the level menu", is partly descriptive. But the Theory rows with a level number, a scene name and a Ball count already show the level-to-scene-and-Ball mapping. I'll remove that whole comment rather than keep an awkward fragment.

The summary needs rewording too. "The design's 17 jobs" becomes "The menu and the levels", which says what is actually under test. I'm also changing "started from the example's scenes" to "played from the example's scenes", because these tests drive whole play sessions, not just starts. The rest of the sentence stays: "with typed commands, then the rules they rest on." The assembly attribute that turns off test parallelization, the helpers such as Throw, and every test body stay exactly as they are.

This is a comment-only change, so no new test is needed, and the existing facts and theories must compile and pass unchanged. The one thing worth checking is that I haven't touched any attribute lines like [Fact], [Theory] or [InlineData] next to the removed comments, since removing a comment line near them is easy to get wrong. Afterwards I'll search the file for "Job" to make sure no stray numbered reference is left.